The settings, capture-data and channel parameter views each carry their own near-identical copy of the add, edit and delete logic for scope parameters: the limit check, choosing from the parameter tree, refusing duplicates and reloading. The copies have already drifted apart in how they refresh. I want the three views to behave the same way and to keep behaving the same as the views change.

Today AddItem in the settings view refuses when ScopeMaxParameters is above 0 and the list already holds that many items. Otherwise it casts the chosen node to SettingParameterInfo and refuses if AddParameter returns false. It reloads in both cases. EditItem only offers a choice when something is selected. When the choice is a different object, it refuses if GetParameter finds that path and device name already in the list, and otherwise calls ModifyParameter. DeleteItem removes the selection. The capture-data view is the same apart from the type. The channel view refreshes through this.Reload() where the other two call presenter.ReloadData(). I move the logic into generic protected helpers on the shared base view, AddChosen, EditChosen and DeleteSelected, constrained to ParameterInfo. The presenter methods go in as delegates, so each view shrinks to one line.

The helpers refresh with this.Reload(), so for settings and capture data I still need to check that Reload does at least what presenter.ReloadData() did. Binding the delegates needs RemoveParameter and ModifyParameter to return bool, GetParameter to return the concrete type, and GetParameterList to return a TreeNode. I have to confirm that for each presenter. Tests should pin down four things: a refusal at the limit that leaves the chooser closed, no limit when max is 0, a refusal that still reloads when add fails, and a refusal on an edit to a path and device that are already present.